The test for the constellation (Big Dipper) window only checks the add button that buys a battle slot. It never checks that the window lists the constellations, that the first is selected when it opens, or that tapping another one selects it and moves the highlight. A broken constellation list or selection could ship unnoticed. The test should cover listing and switching before it goes on to the slot purchase.

Right now the test opens WndBigDipperView, clicks equipview/btnAdd, confirms the WndBigDipperExtendPopup and then checks the synced slot count. It fetches BigDipperModel only later, just before waiting on BattleNum. The comment claims the window selects its first constellation, but nothing asserts that, and the list under equipview/btnScroll/grid is never touched.

I'll extend the same test instead of writing a new one, because the fixture already does the costly world entry and the window is already open at that point. The grid is probably filled asynchronously, so I first wait with EngineLoop.RunUntil until it has exactly two children, using the same 10 limit as the later wait. Then I fetch the model early and assert CurSelectBigDipper.Info.ID is 1. I click the second child and assert the ID becomes 2. I also check the visual state: the "hightLight" child of the second entry is active and that of the first is inactive. That spelling matches what I use as the node name, so I keep it. Since the model is now fetched earlier, I drop the later declaration of `dipper` to avoid redeclaring it. The BattleNum wait then reuses the same reference.

One thing still needs a look. After selecting the second constellation, the add button acts on whatever is selected. The purchase popup and the sync assertions don't depend on which constellation is chosen, so they should still hold. I update the opening comment to describe the listing and selection step.